The headless host lets me drive the game from the console by tapping, swiping, firing flow events and opening missions. What it cannot do is tell me what the screen actually says. To check that a menu, popup or mission screen shows the right labels after a command, I have to guess from GUI and flow logs. I want a host command that prints every visible UI text, optionally limited to one named object and what sits under it, so that I can read the screen's content directly.

The host's command switch covers input, flow events, popups, missions, progress and `show OBJECT|screen`, and any unknown word falls through to the default branch, which prints the list of commands. None of them reports the text a player would read, so I add a `texts` command. It walks every object from `EngineLoop.FindAll()`, takes each `UnityEngine.UI.Text` whose string is not empty, and prints it with the object's full hierarchy path. That way two labels that are both called "Title" can still be told apart.

For the optional filter I match the given name against whole path segments. I wrap both the path and the name in slashes, so `texts Panel` matches `Canvas/Panel/Label` and `Panel` itself, but not `PanelBackground`. That is a better fit than matching on the object name alone, because the command should print everything beneath the named object. It also avoids a plain substring check, which would give false hits on prefixes. A small recursive helper, `PathOf`, builds the path from the transform's parents. Whether `FindAll` returns only active objects is something I still need to look at. Empty texts are skipped so the output stays readable. The help text in the default branch has to list `texts [OBJECT]`.

The other changes in this batch feed this one. State views are now kept alive across scene loads, and a view is hidden the moment its state ends, so whatever is left on screen belongs to the current state. A test should pin down three things: after entering a menu, `texts` lists its labels by path; a named filter limits the output to that subtree; and no text from the previous screen shows up after a transition.